The updater form carries dead code. On firmware failure it builds an empty string buffer and appends it to the error log, which adds nothing. The software update path creates a FileInfo that is never used. A target folder variable is declared and assigned on separate lines. The dead code should be removed and the declaration folded into one line, keeping behaviour identical, so the update logic is easier to read.

The firmware catch block creates a StringBuilder with capacity 256, never writes to it, and concatenates its empty ToString() onto "Fail to update firmware" before passing the result to TraceMiddleware.Error. The logged text is therefore just that literal, so I can pass the literal directly and the message stays exactly the same. The StringBuilder is the only thing that needs System.Text, so I can drop that using. I should still confirm nothing else in the file relies on that namespace. In the software path, the FileInfo built from sw_file_path is never read. The checksum compare against Checksum.GetChecksum is what actually touches the file, so removing the FileInfo changes nothing observable. Its constructor doesn't require the file to exist, so it wasn't acting as an existence check either.

I'm also merging the strTargetFolder declaration with its Path.Combine assignment. This is a pure cleanup: no control flow, exception types or messages change. There is nothing new to test. Existing firmware and software update tests, including the checksum-mismatch and failure paths, should pass unchanged, and the logged failure text should still read "Fail to update firmware".